The rental code-table page no longer compiles against the current shared helpers. The calls that set up the tenant tab's template controls and read the "BerAzonosito" setting fail to build. The page needs to build again and keep working as before.

This page calls TempControl.TempControlGridInitManual with three arguments: the connection, MyMasterPage and TabPanelBerlo. It reads the "BerAzonosito" DB parameter through Settings.GetStrDBParam with two arguments. Both helpers now appear to take an extra parameter that has no default. Other pages are being brought in line with similar signature changes, such as Select_LoadContent_Controls and ControlDefaultRecursive, so I'll do the same here. I won't change the helpers themselves, because other callers depend on them.

For the grid init I pass null as the new argument. That should mean "no extra option", but I still need to check what the helper does with null. For the setting I pass string.Empty as the default. That matters because SetVisibleEgyediAzon calls azonosito.Length right away. With an empty default, a missing parameter simply leaves the unique-ID input hidden instead of risking a null dereference. A test should cover both cases: the setting absent, and the setting present with its value used as the label.